Looking up a SharePoint site user by login name produces a malformed REST URL. The action segment is glued to the preceding path with no slash separator, so the request fails. It should be built the same way as the neighbouring lookup-by-email call, so that login lookups reach the correct endpoint.

In this method each `eAction` branch builds an `actionstring` that goes to `base.FilteredQuery` along with an empty `odatastring`. The `getbyemail` branch prefixes its segment with "/", but the `getbylogin` branch does not. So the login lookup probably ends up as something like `...siteusersgetbylogin('...')` rather than `.../getbylogin('...')`. That would explain why it fails while the email lookup works. The escaped and formatted login name from `FormatLoginName` is correct. Only the separator is missing.

The least disruptive fix is to add the same "/" prefix inside this branch, matching the email branch. Changing how `FilteredQuery` joins segments would affect every other endpoint that depends on the current behaviour. I should still check that the base path does not already end in a slash, which would give a double slash, though the email branch suggests it does not. A test should assert that the built URL for a login lookup has exactly one "/" before `getbylogin(` and keeps the escaped login name intact.